The story viewer filters stories through a private helper whose name, IsSupportStroy, is a misspelling. The same kind of typo shows up elsewhere: Star for Start, and H256 for H265. I want these names to read correctly so searching for them works and future readers are not confused. Behaviour must not change.

In this window, the method that sets up stories resets currentStoryIndex to 0. It then keeps only the stories that pass IsSupportStroy, which returns true for any story that is a video, a photo or a link. If no stories remain it returns early; otherwise it plays the first one. The filtering is fine. The trouble is the name: "Stroy" is a typo, and "Support" reads badly as a predicate. IsSupportedStory says what the check answers. Because the method is private, renaming it means updating only its definition and the single call inside the Where lambda in the same class. The rest of the project may still have text references to the old name, which needs a look.

I am doing this together with the other typo fixes in one pass: Star becomes Start in the search view model and its command lambda, StarTimer becomes StartTimer in the user control, and PlayLoadedVideoH256 becomes PlayLoadedVideoH265. The logic stays exactly the same, so the real check is that the project compiles. If a test is added, it should confirm that mixed input keeps only video, photo and link stories, and that input with none of those returns without playing anything.